Error severities are inconsistent across the building-part classes. The building part's error list marks missing name, area or layers as Crucial and calculation or layer-kind problems as Informative. Layers use FatalError, and heterogeneous sub-layers use Critical. A layer already reports its own disallowed heterogeneous or sloped-insulation layer as a Warning. The result is that the same kind of problem shows up with different severities depending on where it is raised. I want every blocking definition problem reported as an error and every non-blocking result reported as a warning, the same way throughout.

In InitializeErrorList the building part currently registers ten entries, GD01 through GD10. The four about a missing name, missing area, missing layers and badly defined layers use CustomErrorType.Crucial. The six about failing heat transfer U, surface humidity, internal condensation, dynamic characteristics, and the disallowed heterogeneous layer or sloped insulation use CustomErrorType.Informative. A comment above these calls states that split in words.

The trouble is not the split itself but the vocabulary. The layer class already uses FatalError and Warning entries side by side for GDS01–GDS08. It marks its definition problems as FatalError and its disallowed-kind problems GDS07 and GDS08 as Warning. The heterogeneous sub-layer uses Critical for HS-01 and HS-02. So one concept, "the input is incomplete and blocks calculation", carries three or four different names. GD09/GD10 and GDS07/GDS08 describe the same disallowed-layer situation, one as Informative and the other as Warning. Anything that filters, counts or colours entries by type has to know about all of these variants.

I am settling on two values, CustomErrorType.Error and CustomErrorType.Warning. Warning is already in use in the layer class, so that one stays. For the blocking side I choose Error over keeping Crucial, FatalError or Critical. It is the plainest name, and it is what the layer and sub-layer classes switch to in the same pass. Here GD01–GD04 become Error and GD05–GD10 become Warning. The comment gets reworded to say errors and warnings so it matches the code. The codes, message texts, the Naziv source, the this owner and Zona.NazivZone stay exactly as they are. Only the type argument changes, so existing lookups by code keep working.

Which entries are blocking does not change. Everything that was Crucial becomes Error and everything that was Informative becomes Warning. I am not moving the calculation results up to errors. A failing U value or condensation check is a design outcome the user should see, not an incomplete input that stops the calculation. Keeping them as warnings preserves that behaviour.

Other files change with this. The layer and heterogeneous sub-layer classes move to Error in the same pass. Beyond those, any remaining use of the old values needs a look, along with any switch, filter or icon mapping keyed on the type. If the old values are dropped from the enum, every reference breaks at compile time, which is the easiest way to find them. If they are kept, I need to search for them by hand. Saved or displayed error lists that stored the type by name or number would also probably need checking.

A test should build a building part, initialize its error list, and assert two things. First, GD01–GD04 report CustomErrorType.Error and GD05–GD10 report CustomErrorType.Warning. Second, GD09/GD10 now carry the same type as the layer's GDS07/GDS08. It should also check that codes and messages are unchanged, and that a validity check which trips GD02 is still treated as blocking by whatever consumes the error list.